Several local variables in the Player inventory code have misleading or joke names that say nothing about what they hold. The list used when adding or removing an item from the player's bag is called `fruitsList`. The entry being moved into a storage chest is called `steveThrower`. Anyone reading or extending the inventory and chest logic has to work out what these names mean. The same kind of leftover naming shows up in the shop, drop and quest code. I want these locals renamed to say what they are, with no change in behaviour.

In the Player class, AddItem builds a generic list of strings from the split `itemz` array. Unless the inventory is empty, it appends `data`, turns the list back into an array and joins it with "|" into `playerItems`. The removal path does the same but calls RemoveAt(index). In both places the list is named `fruitsList`. The chest-storing routine reads `itemz[InvIndex]` into `steveThrower` before the fullness check. It then either appends that value to the chosen storage's list or, when that storage is empty, assigns it directly to storage1, storage2 or storage3. The logic is fine. The names are the only problem, because they suggest nothing about inventory items or the entry being stored.

I'll rename `fruitsList` to `itemList` in both the add and remove paths, and `steveThrower` to `storedItem` everywhere it appears in the storage routine. I'm keeping this to a plain rename. It would be tempting to also pull the repeated split, build list, add, ToArray, Join pattern into a shared helper, since it appears across the three storage branches and the add and remove methods. It would also be tempting to stop reusing `itemz` as a scratch array, which the existing comment warns about. Both of those change control flow and what `itemz` holds afterwards, so they belong in a separate effort. This pass should be reviewable as a pure rename.

Edge cases mostly come down to making sure every reference moves together. `steveThrower` is used in six places across the three storage branches, three appends and three direct assignments, plus its declaration. Missing one would break the build, which the compiler would catch. The new names must not shadow anything already in scope in those methods. `storageList` and `itemz` are already locals there, and `itemList` and `storedItem` are distinct from both, but it is probably worth a quick search in the class to confirm neither is already a field. The comments near these lines refer to `InvIndex`, `playerItems` and `itemz`, not to the old names, so they stay accurate.

The same cleanup goes into the other files at the same time. In the NPC shop handler, `toBeS` and `winner` become `stock` and `newStock`. In the drop handler, `newGold` becomes `newItem`, since it instantiates a general item emitter. In the quest generator, `quests` becomes `summary`. No test needs new assertions because behaviour is unchanged. Existing checks that adding, removing and storing items produce the same "|"-joined strings, and that a full chest still refuses the item, should pass as before.